Looking up a slide inside an existing SlideContainer means calling RevitPluginHelper.getSlideInExistingSlideContainer(sc, slide) as a static helper. We want it callable directly on the container (sc.getSlideInExistingSlideContainer(slide)) so call sites read naturally, while keeping the existing static call form working.

Today getSlideInExistingSlideContainer is a plain public static method on the partial class RevitPluginHelper. It returns null if either the container or the slide is null, then matches by sId first and falls back to the navisworks GUID in metadata only when no slide has that sId. To make it an extension method, the first parameter has to take the this modifier, and C# only allows extension methods in a non-generic static class. So RevitPluginHelper itself must become static. Since it is partial, the other parts of the class in other files need not repeat static, but they must contain no instance members or constructors. That still needs a check. Anything that creates an instance of RevitPluginHelper or inherits from it will stop compiling.

I am keeping the method name and the helper class unchanged instead of creating a separate extensions class. That way the existing static calls still compile. Receiver-style calls only resolve where the file has the right using, and RevitPluginHelper probably sits in the global namespace, so that should be fine. I will update the call sites that benefit. The null guard still matters, because an extension method can be called on a null sc. A test should check that calling on a null container returns null, and that sId matching still wins over the GUID fallback.